Callers written against an older contract still name fixed-format types "Xps" and "Pdf2Rtf" (Pdf2Rtf meant the PDF/A-1 export). Today those names do not map to any document type, so those callers cannot request the export they mean. Separately, Word's fixed-format export always runs with the result not opened, document properties left out and no bookmarks, and no caller can change that. We want the old names accepted as equivalents of the current XPS and PDF/A types. We also want callers to choose these three Word export options, without breaking existing callers.

ConvertToFixedParams takes eight positional arguments and only stores them. The class comment says nothing is checked there. The Word conversion path calls ExportAsFixedFormat with OpenAfterExport and IncludeDocProps fixed to false and CreateBookmarks set to wdExportCreateNoBookmarks, so the params object has no way to change them. I add three fields with read-only properties, matching the existing style. In the constructor they become trailing optional bools that default to false. Existing call sites then compile unchanged and keep today's behaviour. An overload would also work, but defaults keep one constructor. Already-compiled callers still see a changed signature and probably need a rebuild. In the Word export, OpenAfterExport and IncludeDocProps then take the new properties. CreateBookmarks takes a WdExportCreateBookmarks value, so "true" has to be mapped to one of its bookmark modes. I still need to choose which one.

For the old names, I add enum members that share values with the current ones: Xps equals XPS and Pdf2Rtf equals PDFA. Existing numeric values stay the same. Once two names share a value, ToString on that value may return either name. Any code that logs or round-trips the name may change, and that needs a look. Xps and XPS differ only by case, so case-insensitive parsing can match either name. Since both have the same value, that does no harm.

Tests should check that "Pdf2Rtf" parses to the same value as PDFA and "Xps" to XPS. They should check that the three new properties default to false and reflect the values passed in. They should also check that the Word export passes each flag through.